The offline server now remembers the accounts that have joined, in the player's data folder, and a login returns that account's own ID and tutorial step instead of one fixed user. The test harness still assumes the old behaviour: every test start expects "DummyUserID", seeds no account, and never clears the data folder between runs. Tests need to be able to start as a returning player who has finished the tutorial, as a player at a chosen tutorial step, as a brand-new player with nothing saved, and to close and restart the game on the same data.

Today `GameStart.Fresh` resets `PlayerHost`, forgets the game singletons, points `DataPath` at the shipped data and `PersistentDataPath` at a per-test temporary folder, then loads Intro and plays 3600 frames. It never empties that folder and never touches PlayerPrefs. That was harmless while the offline server answered every login with the same "DummyUserID". Now `HttpRequest_Dummy` keeps joined accounts in a file under `Application.persistentDataPath`, keyed by account id, and fills the login from the stored account. A fresh folder therefore holds no account, and a reused folder keeps whatever an earlier run left behind. The test that expects Territory and checks for "DummyUserID" can no longer rely on either.

My plan is to split the start into two steps. The first prepares the folder: it deletes the folder and calls `PlayerPrefs.DeleteAll`. The second is the actual start, which stays as it is except that it no longer sets the folder, so a restart can reuse the same data. On top of that I want a `Joined` start that seeds the server the way the game itself would. It initialises the AES cipher, since `GameServer` does that before its first request and the packets are ciphered. Then it sends `WcJoin` with `ZalvanorSignIn.UserID` as the key and `WcTutorial` with the step, both through a throwaway `HttpRequest_Dummy`. That instance records the session account on join, so the tutorial request lands on the same account. I prefer this to writing the accounts file by hand, because the file's shape belongs to the server and would drift from it. `Fresh` becomes `Joined` at the last tutorial step. `New` just prepares the folder and starts. `Restart` calls `Application.Quit`, steps once, and starts again without clearing anything.

For the returning player I read the last tutorial step from the shipped `GameData_Tutorial.json`: the highest `step` in `_dataList`. Hard-coding a number would break silently whenever the table changes.

The order of calls needs care. The folder must be set before the join, otherwise the accounts file goes to the wrong place. `Application.persistentDataPath` presumably maps to `PlayerHost.PersistentDataPath`, but I should confirm that. The folder is now also set before `PlayerHost.Reset` runs. I still need to check that `Reset` leaves `PersistentDataPath` alone, or the seeded account would be lost. `Restart` relies on the quit step flushing PlayerPrefs and the server's file, just as the standalone Player now quits at the end of its commands.

The existing Territory test should keep checking cash 500000 and six heroes, and should now expect `ZalvanorSignIn.UserID` as the account ID. That pins down that the seeded account is the one logging in. It would be worth adding tests that `New` does not reach Territory as a joined user, and that `Restart` after `New` finds the account again.